When a battle's network session is reset or restarted, responses to send requests made before the reset can still arrive. They are then handled as if they belonged to the current session. A late success resets the error count and decrements the connection counter. A late failure runs the failure handling even though the session is already running again. Stale responses should be ignored, so that only requests issued by the current session affect its state.

Today the reset path rebuilds `messagesToSend`, `receivedMessages` and `messageToDispatch` and resets counters like `incommingAck`, `sendTimer` and `sentMessageNr`. Nothing ties an in-flight request to the session that sent it. `OnSendMessagesFailed` only checks `isRunning`. `OnSendMessagesSuccess` checks nothing at all, so it sets `errorCount` to 0 and decrements `connectionCount` for any response that comes back. If a request from the previous session finishes after the reset, `connectionCount` drifts and the current session's error handling gets corrupted. The `isRunning` check alone cannot tell an old session from a new one once the new session is running.

I'll keep a set of outstanding request objects. The request is added right before it is handed to `networkService`, on either send path. The set is recreated on reset, so older requests are no longer members. Both callbacks remove the request from the set and return early when it isn't there or when the session isn't running. Using the remove result as the gate also means a request whose callback somehow fires twice is only counted once.

A sequence number or a session generation counter would also work. But the callbacks already receive the request object, so checking membership by reference is simpler and needs no changes to the request type.

A test should start a send, reset the session, then deliver success and failure callbacks for the old request. It should assert that `connectionCount` and `errorCount` are unchanged. It should also check that a current request is still processed normally.